When a dialog appears that the test driver has no step for, or a dialog never goes away, a test that drives the app's modal dialogs just hangs. The test run never finishes. Such a test should fail with a message after a bounded time instead of waiting forever.

DialogDriver starts a timer in its constructor. On each tick it walks Application.OpenForms. It skips forms that are hidden or already in m_handled. It answers MessageBoxForm instances, and it runs queued steps from m_steps against forms of the expected type. A modal form that matches nothing is simply left open. The test thread stays blocked inside the call that showed it, for example a print click that raises a "Printing Error" box, so the test never returns.

I want a fixed deadline set when the driver is constructed, 60 seconds, the same span the PDF wait in the print tests uses. After it passes, each tick closes the first open form that is modal and records "Timed out: " plus its caption in Messages. Then it exits the loop, because closing changes the set of open forms. I check f.Modal so non-modal windows like the main form are not closed. Later ticks close any further modal dialogs one at a time. That check goes ahead of the visibility and m_handled filters, so a handled dialog that stays open is closed too. With the hang gone, the test's own assertions or the recorded message make it fail. A test could show an unscripted modal form and check that it closes and that the message is recorded. Waiting the full 60 seconds makes such a test slow, though.